The tool tests (tutorials, story cut scenes, the map tool, the debug screens) carry their own private copy of the code that builds a stage's boot objects and assets: the heroine and costume, a room with arrows and barrier walls, walls, keys, the exit, the phone, the room counter, and the Loading and theme01 scenes. The play and menu tests each keep another copy. The copies have drifted apart and must be edited in several places whenever the stage setup changes. The tool tests should build their scenes from one shared stage setup, with unchanged test behaviour.

Today the tool test class has its own construction kit. Node makes a bare object, optionally under a parent. Child walks a slash path and creates missing parts. Prefab registers an asset with EngineHost before adding components, so their scripts wake only in the copies. Blanks makes numbered empty prefabs. RoomPrefab builds a room with six arrows, background meshes and four barrier walls. StageAssets fills ObjectFactory, FXFactory and FontFactory through Boot<T>, which reuses the menu's factory objects when they already exist. Counter builds the room counter. BuildTutorialScenes also builds the Loading camera and LoadingSceneAni inline, and theme01's tagged background and camera. The play tests keep a near-identical set under other names (Go, C, Label), and the menu tests build the Loading scene inline a third time.

The cause is plain duplication, and the copies already differ. The tool copy casts 0..5 to TYPEARROW for the arrows, while the play copy lists the six types explicitly. The tool copy probably also lacks things the play and shop tests need, such as a Player tag on the heroine. I want one static helper holding Go, C, Label, Prefab, Blanks, MainCamera, Assets, Counter, Loading and Theme01. I will bring it in with a static using, so this class drops its whole block of helpers and calls the shared ones by their short names.

I could instead keep the tool class's Node/Child style and make that the shared one. But the play tests are the larger user, and Go already covers both Node (a null parent makes a new root) and Child (a path under a parent). Keeping Go means one call shape everywhere. So I rewrite BuildMapTool, BuildMapTest and the Tutorial branch against Transforms and Go. Where the code only wants a component back, such as SelectMapBG, RoomInfo or MapTestHandle, I use C<T>. The two SelectFont labels in the reward popup become Label calls. The Loading and theme01 branches shrink to calls on the shared builders. StageAssets becomes Assets in both setups that use it.

Some behaviour changes slightly. Node always made a fresh child, but Go finds an existing one with the same name. Every name under these scene roots is unique, so nothing should merge by accident. Roots made with a null parent are still always new, which keeps the SetActive(false) … SetActive(true) wrapping intact. That wrapping matters: the MapTool and RoomInfo scripts must not wake before their fields are wired. The reuse of the menu's factories that Boot<T> gave has to survive in the shared Assets, because the debug-screen setup calls Factories() before Assets(). The shared Theme01 still needs a look: it must tag the background BackGround, keep the BGWalls1/BGWall_L/R/U/D children and BackGroundArt, and give the MainCamera a CameraControl, as the tool version did.

Other files change with this one. The play tests lose their private copies. The menu tests switch their Loading handler to the shared Loading, and their Credit camera to MainCamera with a null parent. The shared Counter must match the tool version, with gears, a counter holding one, two, deco and nemo_plane, and the materials set. BuildMapTest still relies on it.

No new test is needed, since behaviour should not move. The existing tool tests are the check: the map tool editing with editMapTypeIndex 3, the map test frame and bubbles, the tutorial reward popup, and the debug screens entered through the menu must all pass unchanged. The menu test that clicks into a stage must still reach theme01. That confirms the shared Loading scene drives LoadingSceneAni just as the inline version did.